The visit check that compares a visitor's address against the stored IP ranges is unreliable. A visitor whose address is not a dotted four-part IPv4 address, such as an IPv6 address, makes the check throw instead of letting them in. Ranges that cross an octet boundary also fail to match addresses that lie inside them. Each range should cover every address between its two ends, and non-IPv4 visitors should get through.

Today `canvisit` splits `Request.UserHostAddress` on dots and calls `int.Parse` on parts 0 to 3 without checking what it got. An address that does not split into four parts fails right there, as the current comment admits. The stored list holds only IPv4 ranges, so such a visitor cannot match any entry. The check should return true for any address whose dotted split does not give exactly four parts, before any parsing happens.

The range test is the bigger problem. It demands that each octet sit between the matching octets of the two ends. For a range such as 10.0.0.200 to 10.0.1.10, an address like 10.0.0.250 fails because 250 is above 10 in the last octet, yet it lies inside the range. I will combine the four octets of the address and of each end into one 32-bit value and compare those. The sum needs to be a long, since the first octet shifted left by 24 can overflow an int. Casting that first term is enough, because the smaller shifts stay within int. When an entry matches, `flag = false` and `break` remain as they are.

A test should cover an address inside a range that crosses an octet boundary, an address just outside either end, and an IPv6 address such as "::1", which should be allowed without an exception.